At the end of a parameter upload, the safety-related parameter edit grid tells the servo to close the session, but it passes a target value that does not match the upload that was started. The end notification should name the upload operation, so the servo's begin and end calls agree for the same session.

Today, after a successful upload and once the displayed values are refreshed, the view model calls _functionServo.YeParameterDownloadUploadEndIF with ParameterTargetEnum.Read. The begin side of the upload, in the model, is being moved to ParameterTargetEnum.PARAMETER_DOWNLOAD_UPLOAD_UPLOAD, and the write path is being moved to PARAMETER_DOWNLOAD_UPLOAD_BOTH. So the end call also has to use the PARAMETER_DOWNLOAD_UPLOAD_UPLOAD value. Otherwise the session is opened with one target and closed with another. I use the same member as the begin call instead of keeping Read, because the session has to be closed with the value that opened it.

The enum's namespace probably moves to NorroBex.Infrastructure, since the sibling files add that using. I add it here as well. The call still runs only on the success path, after the refresh. The comment says it is sent only after a successful upload, and nothing about that changes. A test should check that the upload's begin and end calls pass the identical target value, and that no end call is made when the upload fails.